Importing sales invoices goes wrong in two ways. When a row names no salesman, TDS section or project, the saved invoice gets the default entry that registration created for those menus, and that id belongs to no real salesman, section or project. When a row is a cash sale, with a cash ledger named, the whole amount still goes to the customer and leaves a bill owing. An imported line should match a typed one: with none of these named it has none. A cash sale should be paid into its cash ledger. A line naming no unit should still get the "Default" unit.

When a row gives neither a name nor a code, the master lookup returns an empty string for only a few cases: no menu, ledgers, sub items, tax, and the vendor/customer list. Every other menu falls through to GetDefaultMaster. Registration gives the salesman, TDS section and work project menus a default entry whose id is fresh and matches no record. So an imported invoice, and its lines, end up carrying ids that point at nothing. That is the same trap the comment already describes for ledgers, sub items and tax.

The smallest fix that fits the code is to add SALESMAN, TDSSection and WorkProject to the list that returns empty. I could instead make registration point those defaults at real records, but then lines typed without a salesman would suddenly get one, and the comment says the import means to behave like a typed line. Units must stay on the default path. Registration's "Default" unit is a real row the import reads, so a line without a unit should still take it. I'll update the comment to name the new menus and the configuration file it already cites.

For the cash sale, the posting code gives the balancing amount to the party: party_gl as the ledger and invoice.party.id as party_id. Nothing looks at invoice.cash_bank_gl. I'll compute a flag that is true only when cash_bank_gl is present and its id is a valid GUID. When it is set, the balancing posting goes to the cash/bank ledger with an empty party_id, the way a POS bill's tenders are paid. When cash_bank_gl is null or has no valid id, behaviour stays exactly as it is now. The POS pos_party_id line and the reference fields are left alone. Bills outstanding probably depend on a posting carrying a party, so an empty party_id should mean no bill is opened. I need to confirm that in the outstanding code.

The tests go in the import jobs class, with a small ImportedSale helper that posts one row to Import_Transaction as a SalesInvoice and returns the message. All three tests use the existing ServiceItemAndCustomer and Line helpers.

The first test checks that the unit name joined through mst_item_unit is "Default". The second checks that the invoice's salesman and TDS section, the line's salesman, and any extin-detail project are all counted as zero. count() skips only nulls, so those columns probably need to be stored as null rather than as an empty string; I should confirm that. The third test sets cctype, cash_bank_gl = "Cash" and bill_amount on the row. It then expects the postings to read "Cash 0 640|Sales 1 640 0": a Cash posting and a Sales posting of 640 each, with no et_bill_outstanding rows. I'll also extend the class summary to mention these cases.